The settings the forms read from AppSettings are exposed under opaque names such as ajlh, ajll, ajlw, ajqp, ajms, ajlf, ajsz, ajsx and ajqg. In the document edit form, the totals form, the allocation form and the record edit form, nobody can tell from the name whether a value is the base currency, the rounding precision, the default tax rate or the branch code. This makes pricing, tax and audit code hard to review, and comments end up explaining what the setting means. I want these settings exposed under descriptive names that say what each one holds, and every form that reads them should use those names. Behaviour must not change.

Right now, DocumentEditForm2 decides whether amountEdit is enabled by comparing statusComboBox.Text with AppSettings.ajlh. It rounds the computed price and the discounted line amount with AppSettings.ajll. When no tax rate or code is found it falls back to AppSettings.ajlw and AppSettings.ajqp. The delete audit call passes AppSettings.ajms and AppSettings.ajlf. Whether approval.xxg runs depends on AppSettings.ajsz equalling AccessMode.Approval. Nothing in those names says what they mean. The sibling forms already carry comments that say so: "equal to the configured base currency", "rounded to the configured precision", "with multi-currency off". The code should say this directly.

The cause is simply naming on AppSettings. The meaning of each setting can be read from how it is used. ajlh is the base currency, because a currency matching it needs no rate. ajll is the decimal places passed to Math.Round. ajlw and ajqp are the default tax rate and tax code. ajms is the current user, which is also written to a user column on insert. ajlf is the branch code, which is also the default for textBranch. ajsz is the access mode compared with AccessMode values. ajsx is the costing mode compared with CalculationMode.Standard. ajqg is the multi-currency toggle. So I'll give them the names BaseCurrency, DecimalPlaces, DefaultTaxRate, DefaultTaxCode, UserName, BranchCode, CurrentAccessMode, CostingMethod and MultiCurrency.

I could instead add new descriptive properties that forward to the old ones, and leave the callers alone. That would leave two names for each value and keep the opaque ones around for future code. A straight rename across every caller is cleaner, and the compiler catches any reference I miss. Other obscure names in these forms, such as StringResolver.sen, priceCalculator.sex and sey, AuditLog.xxi, approval.xxg and AppInfo.acno, are a separate job. I'm leaving them alone to keep this change narrow.

Because it is a pure rename, the risk lies in mapping the wrong name. For example, swapping DefaultTaxRate and DefaultTaxCode would still compile if the types lined up. The same goes for UserName and BranchCode, which are separated only by DataHelper.GetMachineName() in the AuditLog.xxi argument list. I'll check each call site against the old name one at a time. Many other files use these settings too, including DocumentTotalsForm, RecordEditForm4, AllocationForm and more. All of them have to be updated at the same time or the build breaks. Some comments still mention AppSettings.ajll and AppSettings.ajlh by the old names, and those should be updated as well. The expressions themselves stay the same: the price is rounded first, then the line amount is (price − percent/100 × price) × quantity, rounded again.

A test should fix the behaviour so I can show it is unchanged. With price 20, discount 10 and quantity 3, the line amount should be 54 at the configured number of decimal places. amountEdit should be disabled when the status text equals the base currency, even when the grid has no data source, since that assignment happens before the null check. When no tax is found for a line, the defaults should be used. A delete should call the approval path only in Approval access mode.